The worst-case (maximum over scenarios) evaluation in RobustMinimalCostFlow multiplies each arc's flow by its capacity for the scenario instead of its cost. So the robust objective it reports is not a cost at all, and it disagrees with ProductEvaluation, which does use costs. It should weight flow by scenario cost. The arc collection should also be reached everywhere through the plain `Arcs` name on Network instead of `Arcs2`, so callers and tests use one name.

Today SumEvaluation and ProductEvaluation walk `network.Arcs2`. ProductEvaluation correctly accumulates `A.GetCost(s)` times the flow. The scenario-maximum method, however, loops s from 0 while s < `network._cardS` and adds `A.Capacities[s] * network.GetFlow(xVar, xInd, A)` before handing the raw sum to GetSolution with the scenario's `_z`. The capacity factor is plainly a slip. The comment after it mentions only the scenario's `_z` value, and the same mistake appears in the matching loop in Network, so I am fixing both to read `Costs[s]`. I index `Costs[s]` directly instead of calling `GetCost(s)` so that this loop mirrors the Network version. I expect the two to give the same value, but I still need to look at GetCost to be sure. The comment on ProductEvaluation about unchecked Int32 wrap-around still holds, and an empty arc set still gives 0 from both Sum and Product.

The rename is mechanical but spans files. Network's backing field becomes `arcs` and is exposed as `Arcs`. FlowComputing's summing routines, including the `ref G.Arcs[i]` calls to SetFlow, and the FlowTests helpers must all switch over. Any remaining `Arcs2` reference elsewhere needs a look. A test should pin the cost fix with arcs whose costs and capacities differ. With costs 3 and 5 and flows 2 and 1, the raw scenario sum must be 11 before GetSolution is applied, and the result must not depend on the capacity values.